When a player flips an already placed decoration in the town without moving it, the squares it covers can change if the part is not square. Today that case is not sent as a move, so the server's record of the occupied squares goes stale. A flip that changes the footprint must update the server correctly.

The placement coroutine computes the site with GetDecoSite(data.MasterData, pos, flip). It then branches three ways: an unplaced part gets placed, a placed part at a new position sends NetworkRequestDecoMove, and anything else falls through to the remaining branch. Today the fall-through is chosen by isSamePos, which compares only Position.x and Position.y. A flip in place of a part whose SizeX differs from SizeY therefore never reaches NetworkRequestDecoMove, even though its site has changed. The deco/reverse request carries no squares, so the server keeps the old footprint.

I'll rename the check to isSameSite. It stays true only when the position matches and either the invert state is unchanged (data.Invert == flip) or the part is square, because a square part covers the same squares either way. Any other flip goes through the move request, which carries both the flip value and the site. A test should flip a non-square placed part in place and assert that deco/move is sent with the new squares. It should also check that a square part's flip still takes the other path.